In stage two, the jump on Space and the dip on DownArrow move the player by an amount scaled by the length of the current frame. The press and the release happen on different frames, so a frame of a different length leaves the player off their starting height. The offsets should be fixed distances, so the player always returns exactly where they began.

Today playerment_stage2 handles Space and DownArrow as paired one-shot events. On GetKeyDown it shifts the position along transform.up by Time.deltaTime times 350, or minus 50 for DownArrow, and on GetKeyUp it undoes the shift the same way. These are single-frame offsets, not per-frame motion, so scaling by deltaTime is the bug. The undo uses the release frame's deltaTime, which rarely matches the press frame's, so the player drifts up or down over time. The same pattern appears twice in the class, in both input blocks.

I will use constant distances: 7 units for the jump and 1 unit for the dip. At roughly 0.02 s frames that matches 350 and 50 times deltaTime, so the feel stays about the same. Smoothing the offset over several frames would be a bigger redesign than this needs. The plank placement in collsion_DroptheEnemy has the same flaw and should become a fixed 40 on z. A test should press Space and DownArrow, change deltaTime, release both, and assert the y coordinate is back to 10.